The retry and error paths in the service calls in `_calviTra.Services` call `Debugger.Break()` unconditionally. When no debugger is attached, as in production or test runs, this can stop or crash the process. That hides the real error and prevents the intended exception from being thrown and logged. Failures should surface normally outside a debugger, while a developer who is debugging still stops at these points.

Right now every give-up path calls `System.Diagnostics.Debugger.Break()` before acting. That covers the fault-exception retry loops once `retries > 3`, the non-success `Verwerkingsresultaat` branch, and the general exception handler that logs and rethrows. The call runs whether or not a debugger is present. Without one, `Debugger.Break()` can trigger a just-in-time debugger prompt or terminate the process. The `KeiException<Antwoord>` would then never be thrown, and the `Logger.Error` call before the rethrow would never run. The breakpoints are clearly meant for developers only.

The fix is to guard each call with `Debugger.IsAttached`. I prefer that to deleting the calls, because attached debugging keeps the same stopping points. A `#if DEBUG` block would not help, since a debug build run without a debugger would still hit the problem. All four call sites need the guard. One of them feeds the general handler, so both break sites would fire there during debugging, which is acceptable. The retry counting and thrown exceptions stay the same. A test should run the exhausted-retry paths without a debugger and check that the expected exception reaches the caller.